When the app logo's avatar is being resolved and fetching the user's avatar from OneHub fails, or the avatar service returns nothing, the whole operation fails. A missing avatar shouldn't break things: fall back to no avatar and log the problem instead.

Right now, when both userId and avatarHash are non-empty, the code awaits _oneHubUserService.GetAvatarAsync, passes the bytes to _avatarService.AddAsync, and builds avatarUri from avatar.Path. Nothing guards any of these steps. A network or service error from GetAvatarAsync, or a failure in AddAsync, propagates out of the surrounding method. A null result from AddAsync throws a null reference when Path is read. The avatar is cosmetic for the app logo, so this shouldn't abort the caller.

I'll wrap the fetch-and-store sequence in a try/catch that logs through _logger.Error with a short message, and only create the Uri when avatar isn't null. That leaves avatarUri at whatever it held before, probably null. I'd rather use a local catch than push handling into the services, because other callers may still want those exceptions. Tests should pin down three things: a throwing GetAvatarAsync leaves avatarUri unset and logs an error, a null from AddAsync is tolerated, and the happy path still sets the Uri.